The diagram view's code-behind reaches its page view model through a field called `Y8Ot7YeKXc`, and the view model itself uses similarly meaningless names for its SDK facade, UI loader, source shape and collection locks. Nobody can tell from a line like `Y8Ot7YeKXc.RemoveConnection(...)` what object is involved, which makes the wire editing, routing and connector colouring code hard to review and risky to touch. I want these fields to have descriptive names across the view and view-model files, with no change to how the canvas and model stay in sync.

The view reacts to canvas events for wires. When a connector end is dragged it looks up the matching model entry by `e.Connector.Uid`. If the end was pulled off every block, it removes the connection. Otherwise it resolves the source and destination `CanvasObject`s from `Diagram`, picks pin names, and calls `UpdateConnection`, then renames the canvas item to the uid the model returns. Two point-update handlers push rerouted positions into `UpdateConnectionPoints`, one of them through `Application.Current.Dispatcher.Invoke`. `IsInternalMemoryCountGreater` compares memory block counts. The connector restyling paths check whether `ViewModelGlobals.Helper.GetShape(...VMUid)` is an `ISystemShapeModel`. Every one of these goes through the field `Y8Ot7YeKXc`, whose name says nothing about what it holds.

The trouble is readability, not behaviour. Much of this code detaches `Connectors_CollectionChanged` from `Connectors.CollectionChanged`, calls into the model, and reattaches it. Whether those pairs are balanced and aimed at the same collection is hard to check when the receiver is an unreadable token. In the view model, `TQXu8vEYit`, `V5quTtMCmw`, `KI5uEUmgYC`, `gwPuAdQAYx` and `abauPXThWN` have the same problem. They are the SDK facade, the UI loader, the shape from `GetShape(uid)`, and the lock objects passed to `EnableCollectionSynchronization`.

I'll rename the view's field to `_viewModel`. In the view model I'll use `_sDK`, `_uiLoader`, `_sourceShape`, `_connectorsLock` and `_diagramLock`. I considered swapping the field for a property that casts `DataContext` each time, or caching it in a local at the top of each handler. A property changes when and how the view model is resolved, which is more than a rename should do. Locals would leave the bad field name in place and touch every method differently. A straight field rename is mechanical and keeps every expression identical apart from the identifier. The same field is used from several partial files of the view: the edge-creation code with `_onObjectAdded`, and the menu handlers for settings pages, canvas pages and child plugins. The declaration also needs renaming, so I need to find where it lives and make sure no reference is missed. Otherwise the build breaks. I'll also rename `My6tYhocVL` to `_alternateCanvasNameWindow` while I'm in the menu code.

The places to be careful with are the detach and reattach pairs. Each `-=` and `+=` must still target `_viewModel.Connectors`. In `_createEdge` the handler is `_onObjectAdded` rather than `Connectors_CollectionChanged`, and that must stay as it is. The lambda inside `Dispatcher.Invoke` captures the field. After the rename it still reads the same instance, so the marshalled call is unaffected. The `Single` lookups and `ElementAt` index arithmetic stay exactly as written. I'm not fixing anything about them here, only renaming the receiver. The code also uses the conventions `this.TQXu8vEYit` and plain `TQXu8vEYit`. I'll keep whichever form each line already uses, so the change stays purely lexical.

If anything else depends on these field names, such as XAML, reflection, or name-based binding, it needs a look. I'd expect plain private fields not to be bound that way, but I should search for the old identifiers across the solution rather than assume. Any remaining hit is either a missed reference or a string that needs the same update.

A test can't observe a rename directly, so the goal is to pin down unchanged behaviour. The solution should compile with no remaining use of the old identifiers. Where the UI tests can reach it, a few wire operations are worth covering. Dragging a wire end off a block should remove the model connection without firing `Connectors_CollectionChanged` back onto the canvas. Reattaching an end should update the model and rename the canvas item to the returned uid. Rerouting should store the points in the correct orientation. Those are the paths most exposed to a botched rename of the handler pairs.